After copying an image with the ribbon's Copy button, Paste stays disabled. That means neither the Paste button nor Ctrl+V can put the copied image back. Copy and paste within the application should work as a round trip: once Copy has run, Paste should become available. The test for this should go through the same controls a user touches, so it catches a disabled Paste.

The frame loop turns Paste on only when three things hold: a current rendering exists, its bitmap is valid, and Clipboard.ContainsImage() is true. Copy puts a PNG copy on the clipboard. That probably leaves ContainsImage() false when nothing else is stored, so Paste stays off after our own copy. I will widen the check to also accept Clipboard.ContainsData("PNG"). The existing write-only-on-change guard stays as it is. The paste path itself may also need a look to be sure it reads the PNG format.

The current test hides this bug. It calls DoCopyImage and DoPasteImage directly, which skips the enabled state completely. I will add a Click helper that invokes BaseItem.PerformClick on the ribbon item; a disabled item ignores that call. Copy then goes through m_ButtonCopy. After mirroring the image, the test will pump until m_ButtonPaste.Enabled is true, since the frame loop is what sets it. It then pastes by sending Ctrl+V through the workspace's OnKeyDown, which is Paste's shortcut. The test should pin down that Paste becomes enabled and that the pasted pixels equal the copied ones.